After saving the settings as a new "<ext>.vmps.xml" file with SaveAsType, the configuration still reports unsaved changes. It does so even though the current document was just written out. Once the save succeeds, IsDirty should be cleared, so prompts and save indicators stop treating the settings as modified.

Right now SaveAsType writes the current XML document beside the existing settings file as "<ext>.vmps.xml". If the save throws, it rethrows with the target path and the original exception as inner. It never touches IsDirty. The doc comment says this is deliberate, because the settings file itself is not written. In practice, though, the user has just persisted their edits, and a lingering dirty flag leads to redundant save prompts. The related preset-save path elsewhere is changing the same way: it now clears base.IsDirty after the write, even when the write was skipped because the content matched.

I'll set IsDirty=false only after the try/catch, just before returning newFullName. That way a failed save, which throws, leaves the flag as it was. I'll also update the summary comment. A test should confirm that a successful SaveAsType clears IsDirty and that a failing save leaves it set.